In LogQueueLayout, the loop that slides existing log entries down and fades out the oldest one uses the local names cg2, rt2 and cgStream2. These read like numbered copies of the new entry's rtStream and cgStream, so it is hard to tell which objects are the older entries being moved or destroyed. The names should make clear that they refer to the older entries, and behaviour must not change.

Before the loop, there are rtStream and cgStream for the entry being added. Inside the loop, for each earlier entry in values up to but not including the last, it builds a MoveTo coroutine that shifts the RectTransform down by height. If i is 0 and pop is set, it also fades that CanvasGroup to zero, waits for both with WhenAll, and then destroys the GameObject. The locals cg2, rt2 and cgStream2 say nothing about their role. A reader can easily confuse them with the outer streams, especially at the Destroy call, where it matters a lot which object goes away.

I'm renaming them to olderCg, olderRt and olderCgStream, and I'm touching nothing else. The lambdas capture these loop-scoped locals, so each closure still gets its own entry. The loop bounds, the pop condition, the timing and the Destroy target all stay the same. Because the change is purely cosmetic, there is no new behaviour to test. At most, an existing check that the oldest entry fades and is destroyed on pop should still pass.